The report of missing graphic family types can crash with a null reference. This happens when a cached lookup for a family type found no replacement. The summary should still list every missing type, and leave the replacement blank when none was found, so users can see what was bypassed.

The summary loop walks _familyTypeCache, which is keyed by a Family and type name and maps to a FamilySymbol. It builds each line from item.Key.Item1.Name, item.Key.Item2 and item.Value.Name. The comment above the loop says this read happens without a null or validity check, unlike IssueList. A cache entry probably holds null when no substitute symbol was found. Those entries are exactly the ones the report is meant to describe, so reading .Name on them throws and the whole message is lost.

I will guard only the value: if item.Value is null, print an empty string after the arrow, otherwise print its Name. I am not adding the validity check that IssueList appears to do. That part of the comment stays true, so I will trim it to mention only validity. A test should put a null-valued entry in the cache and check that the message is built with " --> " (arrow plus trailing space) followed by nothing for that entry. Non-null entries should still show the symbol name.